The ReadEnumere lookup on F_ENUMSTAT has confusingly named parameters. The string it takes is called N_Statistique but is really the ES_Intitule label, and the short is called ES_Intitule but is really the N_Statistique index. Callers are easily misled, and named arguments bind to the wrong meaning. The parameter names and documentation should describe what each value actually is, with query behaviour unchanged.

Today ReadEnumere(string N_Statistique, short ES_Intitule) formats the short into the SQL as the N_Statistique comparison. It binds the string to @ES_Intitule, falling back to an empty string when it is null. So the query is already correct. Only the names are swapped, and the summary comment talks around this by saying "the string argument" and "the short". I want to rename the parameters to ES_Intitule (string) and N_Statistique (short) so each name matches its column. The format call and AddWithValue must then use the new names, and the comment should name the label and the statistic index directly.

I am renaming rather than reordering the parameters. Positional callers pass (string, short), and keeping that order means none of them need to change. Callers that use named arguments, such as N_Statistique: someString, would break or bind differently, so I still need to search for those. The null fallback to empty string stays as it is. A test should confirm that ReadEnumere("label", 3) returns the row where N_Statistique is 3 and ES_Intitule is "label", and returns null when nothing matches.